Sarah's entity status is set and tested with bare numbers: 16 for idle and 64 for walking, both in her initial setup and in the sprite-frame selection. Readers must guess what each bit means. The status bits should read by name so the animation logic is easy to follow and hard to get wrong.

At the moment the init code calls sarah.set_status(16), and the drawing routine picks idle frames when (e.status & 16) is nonzero and walk frames when (e.status & 64) is nonzero. The only clue to what those bits mean is the nearby comments on idle and walk frames. I'll use named constants on Entity: IDLING for 16 and WALKING for 64. These are probably already defined, since no other code file changes alongside this one, but I still need to confirm their values match exactly, or the behaviour would quietly change.

I'm limiting this to replacing the literals, with no change to the logic. The idle-before-walk order of the checks stays, and so do the 24-row offset and the game_phase flicker check. Other uses of 16 or 64 in this file probably mean something else, such as pixel sizes, so I'll leave them alone unless they are clearly status masks. For a test, I'll check that Sarah starts idle and that the frames chosen for idle and walking are the same as before.